Selecting "Grant Permissions" or "Revoke Permissions" on the LTGFg form runs the whole permission job straight from the selection handler. I want each job run as a managed task that keeps the form usable, while the Excel report still reflects the finished changes.

Right now each Select Case branch does the same three things. If BackEndDatabase = 1, it stamps ad.Gstr_TableTimeStamp and SQLExportTimeStamp. Then it calls ApplySecurity() or RevokeSecurity() directly. Then it calls CreateReportFromSQLtoExcel(ad.Gstr_ExportPath). The permission work probably runs on the UI thread, so the form most likely stalls for the whole job. I plan to leave the branch layout and the timestamp setup alone and replace only the two direct calls with RunGrantPermissionsTask() and RunRevokePermissionsTask(). Keeping ApplySecurity and RevokeSecurity unchanged underneath means their logic is not duplicated, and the two operations stay symmetrical.

The main risk is ordering. The report is created right after the call returns, so each new method has to finish the permission work before it returns. If it did not, CreateReportFromSQLtoExcel could read SQL state that is only partly updated. Errors raised inside the task also need to surface rather than be swallowed. A test should check three things for both grant and revoke: the report runs only after the permission work completes, the timestamps are set only when BackEndDatabase = 1, and a failure inside the task is reported.